The reports project no longer compiles against the current shared libraries. In the DXF export path, the way the DXF file filter is read, and one using directive, no longer match those libraries. The build needs to pass again so reports can ship. DXF export must behave exactly as before: same save dialog, same suggested file name, same cancel handling.

When `DxfExportConfiguration.NumberOfPagesToGroup` is 0, this report reads the filter as `ReportDocumentBase.dxfFilterString`, a static access through the type. In the updated libraries `dxfFilterString` is probably an instance member that this class inherits. The Riser report already uses it unqualified, which suggests that. So I read it through `this.dxfFilterString` rather than adding a static copy or hard-coding the filter. That keeps one source for the filter text. `ReportDocumentBase.dxfFileExtension` is still read statically, and I leave it that way. The `OneLineDrawLibrary.Extension` using probably either fails to resolve or supplies nothing this file still uses. I drop it, but I still need to confirm that no extension method here depended on it.

The rest of the branch stays the same. It suggests "<project name> - <defaultFileName>" and still quietly stops when the result is empty or the parent directory does not exist. The neighbouring files are fixed against the same library update: renamed parameters such as `doCustomFileNameValidation`, and renamed enum members. A check should confirm that the solution builds, and that exporting with `NumberOfPagesToGroup` set to 0 opens the save dialog with the DXF filter and the expected suggested name. It should also confirm that cancelling the dialog writes nothing.